The owner-drawn list box's icon-click handling and item drawing code is hard to follow because the names say nothing. The state that records whether a mouse press landed in the icon columns is just called "flag". The drawing code holds the separator-adjusted row area and the text's vertical position in variables named "temp". One local in the mouse-down handler is also capitalised unlike its counterpart elsewhere. I want names that say what each value means, with comments updated to match, and no change to clicking, selection or painting behaviour.

Today, `OnMouseDown` adds up the widths of the enabled icon columns into a local called `PictureWidth`. It sets the private field `_Flag` to true when an icon column is enabled and `e.X <= PictureWidth`, and to false otherwise, and only then calls `base.OnMouseDown`. `OnMouseUp` clears `_Flag`. The selection-changed override reads `_Flag` together with `_CurrentIndex >= 0`. When both hold, it toggles the focused row under the `_ResetSelectionEvent` guard and clears the flag so that one click toggles only once. So the field records exactly one fact: the current mouse press started in the icon area. A reader sees `_Flag` and has to trace three methods to learn that.

The draw-item code has the same problem on a smaller scale. `tempTop` and `tempHeight` start as the row bounds and shrink by `_SeparatorWidth + 2` when the row carries a separator. After that they serve only as the area for the selection fill and the dotted focus rectangle, so they are really the row's usable top and height. A separate `temp` starts at `e.Bounds.Top`, gives the y position of the separator line (plus 1), and then moves down past the separator band to become the y for `DrawString`. Its main job is the text's top, even though it holds the line position first. I'll call it `textTop`, and the nearby comment already explains the separator use. The other two become `rowTop` and `rowHeight`.

I'm choosing a pure rename rather than reworking the mechanism the code hints at. One alternative is to drop the field and hit-test the mouse position inside the selection-changed handler. That would change when the check happens relative to the base class's selection work. The existing comment says the flag must be set before `base.OnMouseDown` precisely because that call raises the selection change synchronously. Moving the check is a behavioural change with its own risks, so it doesn't belong in a readability pass. The arithmetic and conditions stay exactly as they are. That includes the `<=` comparison, the `+ 1` offsets and the `- 2` / `- 1` insets.

The local `PictureWidth` becomes `pictureWidth` to match the camelCase local of the same name in the draw method. The two live in different methods, so there is no clash. Every place that reads or writes the field has to move together: the mouse-down assignments, the mouse-up clear, the toggle branch and the declaration. The comments that mention the field by name also need updating, in `OnMouseDown` and in the toggle branch, so they don't point at a name that no longer exists. The field is private, so nothing outside the class should reference it. I still want to search the project, including any other partial part of the class, for leftover uses of `_Flag` before building.

There are no new edge cases because the logic doesn't move. I do want to keep an eye on the existing ones while editing. A keyboard or programmatic selection change after a mouse-up must still see the flag cleared. The nested selection change raised by `SetSelected` must still be stopped by `_ResetSelectionEvent`. Non-separator rows must still use the full bounds for fill, focus rectangle and text.

A test should pin down the behaviour the rename must preserve. A press with X inside the enabled icon width toggles the focused row's selection exactly once. A press to the right of that width selects normally. A selection change made without a preceding mouse-down does not toggle. For drawing, a separator row should still place the line 1 pixel below the row top and the text and selection area below the band.